A batch report's header has no setting for how many copies to print. When a batch is printed, the operator gets a single copy and has to reprint it by hand. The batch header should hold a copy count and load it from the database, so a batch prints as many copies as it is set up for.

cBatchReportsHeadRec carries the batch header's settings as properties. These include DontAllowIfOpenWastageEntrys, ZResetAllReports and EMailReportTo, and InitFromDatabase fills each one from the recordset by column name. Nothing on the header holds a number of copies. The engine's BuildReport is being extended to print "its copies" or mail the result, so the header record needs to expose that count. I am adding an integer property, PrintReportCopies, and filling it with objRs.IntValue on the "PrintReportCopies" column, the same way the other fields are read. That keeps one place where header columns are mapped.

The database column itself probably needs a schema change elsewhere, and I still have to check that. I also need to decide how BuildReport treats a stored 0 or an unset value, most likely as one copy, so that existing batches keep printing. A test should pin that a batch with a set copy count sends that many copies to the printer, and that a zero value still prints once.